In the Fourier helper, `DetermineFFTWeight` casts its integer argument to double at every return, even though the method already returns double. This is redundant clutter. It should be tidied so it reads cleanly, and the weights it returns must stay exactly the same.

`DetermineFFTWeight` returns `numberOfTimeSteps` for index zero. It also returns `numberOfTimeSteps` for the Nyquist index when the step count is even. For every other index it returns half the step count. Each return explicitly casts `numberOfTimeSteps` to double. Because the method's return type is double, C# already converts the int implicitly in the first two returns. In the division, `2.0` is a double literal, so the division happens in floating point without any cast. The casts add nothing, so I am dropping them and keeping the behaviour the same.

The risk is integer division. Dropping the cast is only safe because the divisor stays `2.0`. It must not turn into `2`, or odd step counts would be truncated. A test should check that an odd count such as 5 gives 2.5 for a non-zero, non-Nyquist index. It should also check that index zero and the even-count Nyquist index still return the full count. No callers need to change.